The boss and raid job tests each start their battles with their own helper. That helper skips the first-battle guides by calling the game's tutorial-end hooks directly, so the tests never play a battle the way a player does. The second-battle test also falls back to ending the adventure by force when no reward shows within a short wait. I want these tests to enter battles as a player would, with the guides followed and not skipped, and each battle played through to its real end. That way the tests exercise the guided flow and stop hiding a battle that never finishes.

Right now this test class has a private StartWithAutoParty. It calls EpicTales.coEndTutorial 1 and 5, fills the party with the hero panel's auto button, taps Complete and calls BattleStartButton[0].StartBattle. Each caller then waits on its own for the battle scene: AbyssScene for the event boss and the blue island boss raid, TestScene for stage 100101. The story tests and the event tests carry near-copies of the same helper. Ending tutorials 1 and 5 by force is the problem. It removes the guides that hold a player's first two battles, so the path a real player takes goes untested, and the game ends up in a state no player reaches.

JobWorld is getting a shared way to do this that follows the guides. AutoParty takes the companion that the second-battle guide asks for. EnterBattle waits for the scene, skips the opening dialogue and taps the skill the first-battle guide waits on. StartBattle does both, with the start in between. I'll drop the local helper and call w.StartBattle("AbyssScene") for the two boss fights and w.StartBattle() for the stage, since TestScene is the default. This also replaces the per-caller scene waits, because EnterBattle already waits for the scene and for SceneLoading to finish. Keeping one copy per test class would only let the copies drift apart.

For stage 100101 I'll replace the 20-second RunUntil and its CoEndAdventure fallback with a hard Until on RewardWin, allowed 120 seconds and labelled "the battle's end". If the battle with the guides followed never ends on its own, the test should fail and not cover it up. The raid waits keep their 60-second limit. The Relaunch and GmOpenStage(7, 6) steps after the first stage stay as they are.

A few edge cases need attention. The boss raids are not adventure stages, so the guide-specific steps in AutoParty and EnterBattle should be skipped for them, and I should confirm that. The tests still need to assert what they did before: the boss damage total and its ranking, and the clear layout on RewardBossRaid. The new part they now cover is that the stage battle reaches its result without a forced end.